Two level tests stop short of what the player actually sees. The gem test checks that earned gems are saved, but not that pressing Next opens the shop with the new total. The pause/focus test never touches the sound toggle. Both flows should be covered end to end, so a regression in the shop hand-off or in sound muting fails a test and is not left for a player to find.

The gem test in LevelTests already checks that "fionna_gems" holds 42 in PlayerPrefs and in the prefs file, and that UIControllerMenu.g_iEarnedGems is 2. It then stops. Nothing checks what follows. I want the test to go on: click OnClickNext, wait a couple of frames, and find the UIControllerMenu on the "UI" object. Then assert that m_UIpanelShopping is active and m_UIpanelMainMenu is not. The gem label may update a little later, so I give it more frames before I assert that gem_text reads "42", the saved total.

The focus test ends by checking Time.timeScale after OnApplicationFocus. I extend it with the sound toggle. Clicking OnClickSoundOff should mute the AudioSource on the object tagged "FionnaSound" and store 1 under "FionaSound". That key is spelled differently from the tag, so I use the spelling the game itself uses. The click should also show m_ptrSoundOn and hide m_ptrSoundOff. Clicking OnClickSoundOn should unmute it again. Engine.Click returns whether a handler ran, so I assert that as well, which means a missing button fails the test instead of passing quietly.